When the settings file or settings JSON is malformed, the reported error does not say where in the text the problem is, so users hunting a typo get little help. Parsing settings should keep line and position information so load failures can point at the offending spot.

Both settings entry points, the file load that reads AppSettings.SettingsFilePath and the string-based load that builds a fresh AppSettings, call JsonHelper.ParseJsonObject with isStrict: true and then hand the JObject to LoadFrom_Unlocked. That flag name describes strictness, but what these callers need is for the parsed tokens to carry line and position data, so a failure in parsing or in LoadFrom_Unlocked can say where the bad value sits. I am reworking the helper's parameter into loadLineInfo, which states what it does, and switching both calls to pass loadLineInfo: true rather than adding another flag next to isStrict.

The helper itself changes elsewhere, and every other caller that passed isStrict needs updating to match. The comment above the file load still speaks of strict parsing sending malformed files to the catch block; I need to check whether the helper still rejects malformed input the same way and adjust the comment if not. A test should load malformed JSON through the string path and check that the resulting error reports a line and position.